Several names in the NPC movement and death code mislead readers or are misspelled. The loop counter that clears raycast hits is called a height index even though it walks the columns, and a comment has to warn about that. A local boolean uses PascalCase like a property, the death fade tween is held in a one-letter variable, and the direction parameter of CastRays is misspelled. Please give these clear, correctly spelled names so the code reads as it behaves. Nothing about NPC movement, ground checks, ray casting or the death fade should change.

When a body is found, the loop that clears raycast hits runs an index from 0 through size.x inclusive. It uses that index as the first subscript of raycastHits and keeps the outer height as the second. The index is named heightIdx, so anyone reading it expects rows. The comment above it exists only to say the name is wrong and that it really walks the columns. A name that needs a correcting comment is worth fixing. I am renaming it to column and cutting the comment down to the one fact that helps, which is that the column count is size.x + 1. The bound stays `<= size.x` and both subscripts keep the same order, so the same cells get reset to CUtility.emptyHit.

In the front-ground check, the result of a downward Physics.Raycast is stored in a local named IsColliderInFront. PascalCase on a local makes it look like a property or method call. I am renaming it to colliderInFront and changing both uses with it: the branch that resets or increments frontObjectCounter and the return value. The ray's length, layer mask and trigger handling stay as they are.

In the death path, LeanTween.alpha returns an LTDescr held in a variable called l, which is easy to confuse with the digit 1 and says nothing about its job. I am calling it fade, which fits DEATH_FADE_TIME. The setOnComplete callback and the activeSelf guard inside it do not change.

CastRays takes a parameter spelled pDirecton. I am correcting it to pDirection in the signature and in every Physics.Raycast call in the size.x cases 1, 2 and 3. This is the one rename that can reach past the method body. CastRays is protected, so subclasses can call it, and a C# caller that passes the argument by name would stop compiling. I expect callers pass it by position, but I still need to search the project for `pDirecton:` before I call this done. From what I can see the method is not declared virtual, so no override signatures need to match.

I considered going further and restructuring the repeated Raycast calls in CastRays into a loop over offsets. That would change how the code is laid out and mixes a behavioural risk into a change that should be a pure rename. I am keeping the expressions and their alignment exactly as they are. The only difference is the spelling of the argument, so each line can be checked against its old form.

No behaviour is meant to change, so a test should confirm that nothing moved. The project has to compile, which catches any missed occurrence of the old names and any named-argument caller. If there are tests for NPC movement, the ground check should still return the same result and update frontObjectCounter the same way for a given layout. CastRays should still return false for size.x values outside 1 to 3. The column clear should still reset every column from 0 to size.x for the matching rigidbody and leave cells for other bodies alone.